The Seabed implementation accessors in the StandardDomain model are cluttered. Every partial piece of each accessor class, and each nested QueryProcessor, repeats the same Description and ExcludeFromCodeCoverage attributes, and the files carry using directives for namespaces they no longer use. Some partial pieces of a class or QueryProcessor are still declared without the partial modifier. I want these declarations to be consistent and free of dead imports and redundant attributes, so the partial classes combine cleanly and the files are easier to maintain.

In this file, DistributedCompletionModelSeabedImplAccessor carries a Description attribute with the same text as its XML summary, plus ExcludeFromCodeCoverage. Its nested QueryProcessor also carries ExcludeFromCodeCoverage. Another file declares the same partial class with the same attributes, and there the QueryProcessor is declared as a plain internal class rather than partial. Attributes on the pieces of a partial class are merged. Declaring them in every piece is noise at best, and with the Description text in two places, probably a compile error once the pieces merge, since DescriptionAttribute does not allow multiple uses. I am dropping them from every piece rather than keeping one canonical copy. The XML summary already documents the class. ModelSeabedImplAccessor still keeps its SuppressMessage attributes, and the Description and ExcludeFromCodeCoverage attributes are gone from every piece of it that I have open. I also need to make every QueryProcessor piece partial, so the nested class combines across files. Where one piece of ModelSeabedImplAccessor is declared without the partial modifier, its outer class becomes partial too.

The imports I drop here are Toolkit.Catalog, Toolkit.Converters and Model.Toolkit.Catalog. They probably have no remaining references, but I still need to check that through a build. The remaining usings for System.ComponentModel and CodeAnalysis may now be unused in some files and are worth a look. Leaving out ExcludeFromCodeCoverage means these accessors will count toward coverage figures. That is intended, but reports will shift. There is no behaviour to test beyond a clean build and the existing accessor tests passing.